The credit-platform annual report lets a member fill in bad-credit records, but the good-credit section (the CreditInfoOwnerSatisfaction page) has no persistence behind it. The member needs to enter a list of main achievements (name, type, level, description, date obtained, file) and a list of awards (name, awarding party, type, level, date, file). They also need to enter an owner-satisfaction rate and a publicity attachment. All of this should be saved and shown again when the report is reopened. Edits should be allowed only while the report is in progress, failed or returned, the same rule that applies to bad-credit records.

Today the only list-saving method here is SaveCreditInfoBadCredit. It resolves the main ID (the given id if positive, otherwise GetMainID), loads the reporting main row and checks that ReportingStatus is one of 3, 4 or 5. If so, it builds one SQL batch that deletes every CreditBadCredit row for the MainID. It then walks the form keys ending in "_BadName" with a non-blank value, takes the index prefix (e.g. "0_"), reads each column under that prefix and emits an Insert per row. The two date columns become null when empty, otherwise CNullToDate. BadDeduction goes through CStrToDec. Finally it calls SaveReportingMain. GetBadCreditByMainId is a plain select by MainID ordered by ID.

The good-credit section needs exactly the same whole-list replacement for two more tables, CreditWork and CreditAward. Copying the loop twice more would triplicate it. So I'll pull it into a private ReplaceRows. It takes the table, the key column that decides whether a row exists, the column list, and which columns are dates or numbers. The status check also becomes a CanModify helper, and the select becomes a GetRows helper. SaveCreditInfoBadCredit and GetBadCreditByMainId then collapse onto these helpers with the same columns and type handling as before, so their behaviour shouldn't change. Interpolating the table name into SQL is fine because it only ever comes from literals in this class, never from the form.

SaveCreditInfoOwnerSatisfaction follows the same shape. It calls ReplaceRows for CreditWork (key WorkName, WorkObtainDate as a date, WorkType and WorkLevel as numbers) and for CreditAward (key AwardName, AwardDate as a date, AwardLevel as a number). AwardType stays text; the test posts "项目" there. After that it updates CreditReportingMain with PublicityFile and OwnerSatisfactionRate. An empty rate should store null rather than 0, so I pass it as an explicitly typed decimal parameter: with a null value the type can't be inferred. All of this sits inside the CanModify guard. SaveReportingMain runs regardless, as it already does for bad credit. Two getters, GetCreditInfoWorkByMainId and GetCreditInfoAwardByMainId, back the page when it redisplays.

Edge cases. Rows are keyed by the name field, so a row with an empty name is dropped even if other fields are filled. That matches the bad-credit behaviour. A number column left blank goes through CStrToDec, which probably yields 0 rather than null; only the date columns get the null treatment. Deleting before inserting means a submission with no rows clears the list, which is the intent of "replace". If the report is in a non-editable status, nothing in the lists or the rate changes. ReplaceRows returns the ReturnCode from DataSource.Execute, but the callers don't check it, just as the old code didn't.

Outside this class, the page code-behind probably still needs a look. Its save method should route to the new method, and the display should load works and awards so they render into the textareas. The CreditWork and CreditAward tables, and the main-table columns PublicityFile and OwnerSatisfactionRate, must exist in the schema.

A test should post a save as a member with status 4: a rate of 92.5, one work row and one award row. It should then assert that the rate comes back as 92.5 and that WorkLevel is stored numerically as 3. Finally it should fetch the page by id and check that the work name, the award party and the award date appear again.